The mail client's source carries several misspelled identifiers. The constant for the letter that starts every stored message file name is spelled with a doubled "F" in every class that declares it, the helper that sets a progress indicator's minimum is misspelled, and the routine that sends the SMTP QUIT command is missing a letter. The misspellings make the code harder to search and read. They should be corrected everywhere they appear. Nothing a user can see may change: the program must still read and write the same message files under the same names as before.

In this form, every path to a stored message is built by joining PROGRAM_FOLDER, SEPARATOR, MESSAGE_FOLDER, SEPARATOR, the message's subdir, MAIL_PREFFIX, the mail number and MAIL_SUFFIX. The form does this in several places. The constructor checks that the file exists and reads its bytes. Two branches of the save handler check for the file, then either copy it to the location chosen in saveFileDialog1 or read it and decode it as ISO-2022-JP. A later routine reads the bytes again and passes them through CodeConv.jis2sjis. MAIL_PREFFIX holds "M" and MAIL_SUFFIX holds ".TXT". The subdir is joined straight on with no separator of its own, so it probably already ends with one. That is not my concern here, and I will leave it as it is.

Nothing is broken at run time. The problem is only the spelling. "PREFFIX" keeps turning up in searches as a near-miss, and anyone who types the correct spelling gets a compile error. Other files have the same kind of slip: setStatusMainimum in the receiving code and SendQutCommand in the sending code. I want to fix all three together so the cleanup happens in one pass rather than spread over several.

Each class that uses the prefix declares its own private const copy. These include this form, the receive logic, the class with ReadMail, and the sender that writes to the sent folder. Because the constants are private, no class refers to another's copy. So the rename is done class by class: I change the declaration and then every use inside that class. I could instead move the constant into one shared place, which the repetition across classes suggests. That would change the structure of several classes and widen what reviewers have to check. I would rather keep this change a plain spelling fix and leave any merging for later, on its own.

The key point is that the value does not change. MAIL_PREFIX stays "M" everywhere, so existing mailboxes keep the file names they already have. The receive path writes temp files and copies them into message folders. The sender writes to sent/ and numbers files by SettingInfo.mailssosu. This form reads from the messages folder. All of these still agree on the same naming. If I changed the value, or missed a class and left it with another letter, stored messages would stop being found, and no compiler would catch it. Missing a use of the old name is less risky. Since each class has exactly one private declaration, any leftover MAIL_PREFFIX or old method name fails to compile.

For the method renames, I need to update every call to setStatusMinimum, which sits next to setStatusMaximum before each fetch loop. I also need every call to SendQuitCommand in the SMTP error branches. I still need to look over the project for any other reference to the old names, such as designer files, reflection or event wiring. For private methods and constants that is probably not an issue, but I want to be sure. Comments and Japanese UI strings stay as they are.

The most useful thing to test is that file naming does not change. A mail numbered n should still resolve to "M" + n + ".TXT" under the messages folder, its subfolder and the sent folder. A mailbox saved before the rename should still open, save and decode. Beyond that, the solution building cleanly is the main check that every reference was renamed.